The CANbus device editor code, including the safety editor, still sits under the old `_3S.ElreVia` root namespace. Everything needs to live under `PELTELOR.ElreVia` so the editor matches the product's naming, and it must still compile against the renamed core, device object and library manager assemblies.

Today this safety editor file declares `_3S.ElreVia.DeviceEditorCANbusDevice.Safety`. It imports the repository manager, UI object, device editor, its own EditorPages, device object and library manager namespaces, all under `_3S.ElreVia`. Those referenced namespaces are moving to `PELTELOR.ElreVia`, so once they move the old usings will no longer resolve. I swap only the root prefix and keep every sub-namespace path and the `System.ComponentModel` import as they are. That keeps type identities and folder mapping intact, which I prefer to adding aliases or leaving compatibility shims.

The same rename has to reach every file in the project. That includes the other Safety classes, the ObjectDictionary, SdoRanges and PDO code, fully qualified references like `COBIDFormulaParser` and `ExtendedErrorProvider`, and the using aliases such as `EPDOType`. Designer files and any serialized type names or reflection strings probably need a look too. A full build with no unresolved `_3S` references is the main check.